On the home screen, Escape opens the exit page, but choosing Quit there does not close the game. The exit page's other button, after opening the ad page on non-paid versions, leaves the menu in the wrong state instead of returning to the home screen.

The home menu sets menuState to Context.LEVEL_EXIT when Escape is pressed, and the exit page draws its buttons from that state. The Quit path probably only raises exitFlag, and nothing in the per-frame code acts on that flag, so the app never quits. The button that calls Application.OpenURL with ctx.evneroAndroidURL, skipped when ctx.version is VER_PAID, then sets menuState to Context.LEVEL_MENU. That is a level id, not a state this screen draws. So instead of the home buttons coming back, the player lands on a state nothing handles.

I will check exitFlag next to the Escape handling and call Application.Quit there. That keeps the quit in one place and outside the GUI callback, for any button that raises the flag. Whether the ad button also sets exitFlag still needs a look. Either way, its fallback state becomes LEVEL_HOME. A test should press Escape and check that the home "Planes" button is gone. It should then check that Back brings it back, and that Quit leads to PlayerLoop.quitRequested.